The custom passing-threshold text box on the main form is named textBoxINVISIABLE. The name is misspelled, and it describes the box's default visibility rather than what the box does. It is the box the user fills in after picking the "other" percentage option, but nothing in the name says so. That makes the form code, the radio-button handlers, the calculate logic and the tests harder to read and search. The box should carry a name that says it holds the other/custom percentage. Its behaviour, layout and visibility must stay exactly as they are now.

Right now the designer declares a TextBox field called textBoxINVISIABLE. It builds it with a bold 9pt Century Gothic font at location 394, 291, size 32 by 22, TabIndex 16 and Visible set to false, and adds it to the form's Controls. The form logic uses it in several places. The 33 % and 40 % handlers hide it and reset its text. The "other" handler shows it and focuses it. The calculate path parses it with int.TryParse into `other`, and the reset path clears it. The name tells a reader only that the box starts hidden. It says nothing about its role as the custom threshold, and the spelling is off. The tests also look the control up by its string name.

I'll rename the field to textBoxOtherPercentage, which pairs with radioButtonOtherPercentage, since the box only appears when that radio is checked. I could have left the field alone and only fixed the spelling, but that would keep the misleading "invisible" meaning. I could also have added a comment, but readers would still trip over the name at every call site. A plain rename keeps the Visible = false default and all other properties, so behaviour doesn't change.

The rename has to reach the designer's Name property string as well as the field. The tests fetch controls by name through Get<TextBox>, so a leftover "textBoxINVISIABLE" string would only fail when the tests run, not at compile time. In the form code, every use changes: the three radio handlers, both TryParse calls in the calculate branch and the ResetText in the reset routine. Each one keeps the same logic. I'll also search the whole project for any other string or resource reference to the old name. A .resx entry or a designer-generated event hookup is probably the main risk, and it still needs a look.

The tests should be updated to ask for "textBoxOtherPercentage". After that they should pin down the same behaviour as before. Choosing the other radio makes the box visible. With the box empty, the last preset (40 %) still applies, so 22 out of 60 gives "36.67 % \nFail". After entering 80 and pressing Reset, the box is empty and hidden again, 33 % is checked, and focus is back on TextBoxYourMarks. If these pass under the new name, the rename is complete.